The order data class no longer builds against the rest of the project. It still uses old names for the timing-log levels, for several user-question types, and for the backing field of the route-plan lock property, and none of these match the current definitions. Please bring this file in line with the names the project now uses, so the build passes. Nothing should change in behaviour: the same messages should log at the same verbosity, the same user questions should be asked in the same situations, and the LockRoutePlan property should work as before.

The LockRoutePlan property reads and writes a field called _lockRoutePlan and raises OnPropertyChanged("LockRoutePlan") when the value changes. The field is probably declared elsewhere in this partial class as _LockRoutePlan, so the lower-case name no longer resolves. I only need to point the getter and setter at the declared name. The equality check and the change notification stay exactly as they are.

PerformPendingWorkerTimerTasks logs its timings through Util.TimeOutputDebugLevelActive and Util.AddTimeOutputDebug, cast to int from Util.TimeOutputDebugLevel.Detailed and Util.TimeOutputDebugLevel.Debug. The current level type is LogLevels with numbered members. Detailed is the coarser level, used for the START and END lines around the whole method, and it maps to LogLevels.Level2. Debug is the finer per-step level, used after AdjustTimes, AutoDispatch, CalculateWeights, CalculatePrice and so on, and it maps to LogLevels.Level3. I could replace them with bare integers, since other save code already passes a literal 6. But named members keep the intent readable, and they keep the coarse-versus-fine split visible in this file. I still need to check that Level2 and Level3 have the same integer values the old members had. If they don't, the same messages would appear at a different verbosity, which is a behaviour change and not just a rename.

The customer assignment logic asks three questions through OnUserQuestion, and those enum members were renamed. MainCustomerIsNotRealCustomer becomes ConfirmUpgradeToPayingCustomer. MainCustomerIsNotAllowedForOrder becomes OrderOnCustomerNotAllowed. AssignReferenceCustomerConfirmation becomes ConfirmCopyReferenceCustomerToCustomer. The branching around them stays as it is. A yes to the paying-customer question still calls SetAsPayingCustomer and refreshes the customer cache. The not-allowed case still sets value to 0 and returns, whatever the answer. The reference question still copies DEL_CUS_Id_Reference into DEL_CUS_Id only when confirmed. Whatever handles OnUserQuestion probably switches on these values to pick the text and buttons, so I should look at that handler and make sure each new member carries the prompt the old one did.

These edits don't stand alone. Other parts of the same order class need matching updates. The price-item and delivery-option questions move to the ConfirmChange... members. Several calls gain explicit trailing arguments: DeletePriceItem, Trash, UpdateResourceCreditingUnits and _shipmentAction.Update. OrderConsolidationTypes.GetSingle passes its searchStatus argument positionally instead of by name. LoadWithExtraTasks and dmg.Save drop their named arguments. The save broadcast uses Operation.Modify. HandleNotifications now passes DEL_STS_Id. I'll go through the remaining compile errors file by file, not assume this file is the only one.

One thing to watch is the mix of whitespace in this file: the RefreshConsignmentData block is indented with tabs while the rest uses spaces. I'll leave that formatting alone and change only the identifiers, so the behaviour stays easy to review. There is also a log-label quirk I'll leave untouched. In the block that runs both RefreshConsignmentData and CalculateEmissionEstimate, the step is still logged only as "RefreshConsignmentData".

For tests, I want a build that succeeds. Beyond that, a test that sets LockRoutePlan to a new value should see one PropertyChanged event for "LockRoutePlan", and setting the same value again should raise none. For the customer paths, tests with a stubbed OnUserQuestion should pin down which question type each case asks and what happens on each answer. A not-real customer is upgraded only on a yes. A customer not allowed to order leaves the value at 0. The reference customer is copied only when confirmed. A test that turns on the coarser timing level should show the START and END lines without the per-step lines.